The generated data-access schema classes carry redundant casts in their parameter-setting code. The second branch of null-check ternaries casts DBNull.Value to object even though the first branch already fixes the expression's type. The noise should go, with parameter values unchanged.

In SetUpdateKeyParameter for cItemOptional, the ItemId and OptionalId key parameters are passed as obj.X != null ? (object) obj.X : (object) DBNull.Value. The cast on the first branch is required, because a string and DBNull have no common type and the ternary would not compile without it. Once that branch is object, DBNull.Value converts to object implicitly, so the second cast adds nothing. I'll drop only that second cast and keep the first. Removing both would break compilation.

The same pattern appears in the cItem schema for its nullable string fields and in the cStoreSafe schema, where ssNoImport's false branch has (object)0. I'm cleaning those up together so the generated style stays consistent. Behaviour should be identical: null still maps to DBNull.Value and non-null still passes the string. The thing to check is that everything still compiles. A test of the update path should confirm that a null ItemId or OptionalId still binds as DBNull.